Page code refers to the localized string class in mixed ways. Some pages write the partially qualified Resources.AppResources.X. One page aliases the class as Resources, so Resources.X means something different there. Make every page refer to localized strings the same unqualified way, so the code reads consistently and the Resources name is not ambiguous.

In the Epic registration page, the BinaryView question text comes from Resources.AppResources.EpicRegistrationPage_DoYouHaveEpicMyChartAccount. That resolves only because the page lives under the TalvaVio namespace, so the partial namespace prefix works. The triage pages use the same form. The emergency intro page instead has an alias that makes Resources mean the AppResources class itself. The same identifier therefore names a namespace in one file and a class in another, which is confusing and easy to break if code is copied between files.

I'll import the TalvaVio.Resources namespace in each page and write AppResources.X directly. I'll also drop the alias in the emergency page. Renaming the alias to something else would still leave two styles in use. Every resource key, including the Yes/No/Unknown answer labels and the FollowUpTo labels, must resolve to the same entries as before. Nothing changes at runtime, so a successful build is the real check. Other pages probably need the same sweep.